WarehouseGroupForm has no methods for the load, toolbar-button and NumSucEdit events that its controls are meant to raise, so the form probably cannot be built or wired up. It should compile and open like the sibling forms, with those events each having a handler.

Right now the class ends after its ProcessDialogKey override, which returns MyBase.ProcessDialogKey(keyData). There is no handler for the form's Load event, for BarButtonItem1, 2 or 3's ItemClick, or for NumSucEdit's EditValueChanged and ButtonClick. The wiring for these events probably lives elsewhere through AddHandler with AddressOf, as it does in PromoGlobalesForm's constructor. I still need to confirm where WarehouseGroupForm does that wiring. If the handlers it points at don't exist, the build breaks.

I'm adding private Subs with the names the wiring expects. I leave out Handles clauses so nothing gets subscribed twice. The signatures have to match each delegate: EventArgs for Load and EditValueChanged, ItemClickEventArgs for the bar items, and ButtonPressedEventArgs for ButtonClick. I'm not removing the wiring, because that would drop the events entirely. The bodies stay empty for now, so these controls won't do anything yet. The same stub pattern goes into CheckInChargesForm, ProductionProcessForm and the other sibling forms. A test should check that the project builds and that the form loads without throwing.